Every UI test class that derives from the shared test base carries its own identical copy of the code that creates a main window, shows it and pumps pending messages. One class also has its own helper that reads a saved image. These duplicates should be consolidated so each test class stops repeating them and all tests open windows the same way.

Three test classes each define a private Open() that creates their main form (Form1 or FView), calls Show(), then Application.DoEvents(), and returns the form. One Form1Tests also has a private static ReadImage that loads a Bitmap from a MemoryStream over File.ReadAllBytes, so the file is not held open. The Open copies differ only in the form type. Since all of these classes already derive from Ui, I am moving the logic into Ui as a protected static generic Open<T>, constrained to Form and new(), plus a protected static ReadImage.

The generic version keeps Show and DoEvents in the same order, so behaviour should stay the same. That includes the FView case where the constructor shows an error dialog and the form ends up disposed. Callers change from Open() to Open<Form1>() or Open<FView>(). Ui probably needs System.Windows.Forms and System.IO in scope, which I still need to check. ReadImage uses a fully qualified System.Drawing.Bitmap. The existing tests are the check: they should pass unchanged apart from the call sites.